The CheckSupport and CheckSupportPrefix hook events on FXAAPostEffectsBase look up their target by name only. If the class has more than one CheckSupport overload, subscribing can fail or attach to the wrong method. They should always attach to the parameterless CheckSupport, so mods hooking it get the behaviour they expect. The same applies to similar generated hooks across the project.

Right now both events call AccessTools.Method(typeof(FXAAPostEffectsBase), "CheckSupport", null, null). A null parameter list means a name-only lookup. With overloads present, as with PostEffectsBase's CheckSupport(bool), that lookup is probably ambiguous: it may throw or pick whichever overload reflection returns first. The fix is to pass Type.EmptyTypes. That asks for the zero-argument signature explicitly and matches how the overload-specific hooks already pass their parameter types. I'm keeping the four-argument form and just swapping the null. Special-casing by catching an ambiguity error, or choosing by parameter count after the lookup, would be more code for the same result.

The add and remove accessors must resolve the identical MethodInfo. Otherwise HookManager.Remove won't find the patch that AddPostfix or AddPrefix installed, so all four call sites change together. The same name-only pattern exists in PostEffectsBase, VailActorManager, WallStructure, CoopSteamVoicePlayer, InstanceVariation and Tweener. Those need the same treatment, and their doc comments need updating where they describe name-only lookup. A test should check three things: subscribing patches the method with zero parameters, unsubscribing removes that same patch, and any bool-overload hook still targets its own overload.